Under Mono, the grids' new-line workaround only catches a mouse click on the blank new line. Moving into that line with Enter, Tab or Down still lets Mono's grid cancel its own add and pile up several blank, committed rows. Saving can also make the grid start adding by itself, and these empty lines then reach the database. For example, pressing Enter on the last group line of a headcount saves an extra empty group. Keyboard moves into the new line should behave like a click, as on .NET. A line added but left untouched when the grid loses focus should be dropped, as .NET drops it.

Right now NewLine does nothing on .NET and hooks only MouseDown on Mono. When the hit is a cell on grid.NewRowIndex and EndEdit succeeds, it turns AllowUserToAddRows off and calls child.AddNew and child.EndEdit. It then removes the surplus grid row that Mono's DataView produces by announcing the committed row a second time, turns the new line back on, and puts the current cell on the clicked cell. That covers the click, but nothing else that makes the new line current.

The cause is the same for keyboard moves. When Enter, Tab or Down lands on the new line, Mono's grid removes that line while it is current, which cancels its own adding. Each row added afterwards is taken for a new line again, so blank rows multiply and get committed. A second path exists without any user. When the current last row is dropped on saving, code moves the current cell onto the new line, and the grid starts its own adding there too. From what I can tell, Mono's grid adds its row just after CurrentCellChanged while the new line is current. So CurrentCellChanged is the place to step in, because it covers every way of arriving, not just the keys I can think of.

I'll pull the click body into a shared add action that takes a column. It remembers NewRowIndex before the line goes off and then sets the current cell to that column on that line. MouseDown calls it as before. CurrentCellChanged calls it when the current cell is on the new line, but only if the grid isn't binding. I'll read that from the private is_binding field by reflection, the same way listposition is already read, because during a rebind the grid makes cells current itself and I must not add rows then. I also need to tell the user from code. If grid.ContainsFocus, it's the user and I add a row. Otherwise I switch the new line off and remember that, and switch it back on in Enter. I could intercept the keys in a KeyDown handler instead, but that would miss the code-driven case and any other navigation path.

Adding a row eagerly has a cost. On .NET a new line the user moves through without typing is simply discarded. Here the row exists and is committed. So I'll record each added DataRow with its ItemArray at the moment of adding. On Leave, any such row still in RowState Added with an unchanged ItemArray is deleted, and then the record is cleared. While deleting I have to keep AllowUserToAddRows off and restore its prior value afterwards. Otherwise a drop could make the new line current and start the grid's adding all over again. Deleting an Added row removes it outright, which is what I want. Rows the user has typed into are kept, and any other handling of half-filled lines is left to the forms.

Leave is the right moment because clicking «Сохранить» moves focus to the button before the click. One edge case: if a later ItemArray comparison involves DBNull or default values, SequenceEqual uses Equals, which should be fine for the boxed values a DataRow holds. Another: the dictionary can hold rows already deleted by the user, whose RowState is no longer Added, and the state check skips them.

Tests should drive the real paths under Mono. Focus a grid, put the current cell on the last real line, send Enter through ProcessDataGridViewKey, then save with focus moving to the button. Only the real lines should be stored, for example just the two groups in POSGROUP. A second test should click the new line's quantity cell in a receipt grid, type a quantity without choosing a product, save, and check that the other lines and their total survive.